The player's death state is checked as a bare number, 101, in several places, and other states such as 100 and 102 are raw numbers too. Readers cannot tell what these numbers mean, and the values can drift apart between files. The death check should use a clear, named state instead.

PlayerController compares `state` against the literal 101 in three places. In `die`, 101 is both the guard that makes a repeated call return early and the value it sets. `Update` and `FixedUpdate` also return early on 101. SkyscraperController reads `player.state == 101` to fade the music and to skip its own per-frame work. GlassController uses 100 and 102 for its drawer cycle. Each file keeps its own copy of these numbers, so a typo or a renumbering would quietly break the link between them. The plain fix is to use a named constant defined where the state lives, on ObjectBase, and not a local constant in each class. That way PlayerController and outside readers like SkyscraperController refer to the same name.

The values must stay exactly as they are, because behaviour should not change. The early return in `die` must still fire on the second call so the fade and reload happen only once. The music fade in SkyscraperController must still trigger once the player dies. I'll update the doc comments that mention "State 101". The PauseMenu mouse-button literal gets the same kind of named value. A test should check that calling `die` twice runs the death handling only once, and that after death `Update` and `FixedUpdate` return early.